The command client for the process broker breaks on platforms other than Windows when it uses an InOut pipe. It should run there too, and keep its Windows message-mode behaviour unchanged. Today, non-Windows hosts cannot use the broker's bidirectional pipe.

Right now, when mPipeDirection is InOut, the client sets mPipeClient.ReadMode to PipeTransmissionMode.Message after connecting. The read loop then checks mPipeClient.IsMessageComplete to decide whether a message is incomplete. Message transmission mode is a Windows named-pipe feature. On other platforms, setting ReadMode to Message or reading IsMessageComplete probably throws, so the client fails as soon as it connects.

I'll add an Environment.OSVersion.Platform == PlatformID.Win32NT check to both places, the ReadMode assignment and the IsMessageComplete check. They have to stay in step: if message mode isn't set, IsMessageComplete must not be read. Off Windows, isMessageIncomplete stays false, so each read counts as a whole message. That is probably fine only if messages fit in one read, and the buffer sizing still needs a look. I'll also update the comment to mention Windows.

Tests should cover two things. On Windows, InOut pipes still use message mode. Elsewhere, an InOut client connects and exchanges a message without throwing.